Some local variable names in the wheelchair push code say the wrong thing. The flag that decides whether the Push prompt is enabled is called `space`. The player who starts pushing is held in a variable named `pushed`, as if they were the one being pushed. Rename these so they describe what they hold, without changing any behaviour, so the push logic can be followed without misreading it.

In the interactable update, `space` is true when the vehicle exists, is occupied, has no entry in `_pushers`, and the local player pushes nothing else. It picks Default or Disabled for the Push prompt, so what it really means is that a push is available. In the network handler, `Ids.PlayerById(player)` gives back the player who is doing the pushing. That player gets recorded in `_pushers[vehicle]`, posed behind the chair through `ChassisApi.PoseAsPusher`, and checked with `IsLocalPlayer` before `StartLocal`. Calling that player `pushed` reads as if it were the occupant, which invites mistakes when someone edits the pose call or the local-player check. I will rename them to `available` and `pusher`.

This is only a rename. The conditions, the log strings, the `_pushers` bookkeeping and the calls stay exactly as they are. I am leaving the surrounding structure alone because nothing in it is wrong. The same kind of rename probably belongs in the profile registration code, where `bestOffer` holds the result of `ChassisApi.Register`, and the log treats a false result as meaning a JSON override wins. So `inUse` fits better there. No new test is needed. The existing behaviour around availability and pusher posing should pass unchanged, and a build is enough to confirm that no stale references remain.